Several identifiers in the Enemy class and the classes that work with it are misspelled. The loop variable in the body-part setup, the max-velocity helper, the hero's release-pickup method, a local in the hero's equip logic and a Y-value local all have typos. This makes the code harder to search and read. They should be spelled correctly, with no change in behaviour.

In Enemy, the body-part setup loops over GetComponentsInChildren<Transform>() with a variable called oTransfomr. The public helper GetMaxVelocityMagnitue returns the largest rigidbody speed. The settle check calls that helper to end the hold once every body moves at 1 unit/s or less after 0.05 s. Hero has a public ReleasePickupEnemey, which GameManager calls. Hero also has a vague oTItem local in EquipItem and a misspelled fYVaule. None of these is a logic bug. They are just typos that hide the names from search and look careless.

The loop variable is local, so I rename it in place. GetMaxVelocityMagnitue is public, so renaming it to GetMaxVelocityMagnitude means updating every caller. Here that includes the settle condition. The project probably needs a search for other callers, including any that call it by string, such as SendMessage or Invoke. The same applies to ReleasePickupEnemey: the Hero stun path, the weapon-change paths and GameManager's knockback all have to move to ReleasePickupEnemy. Renaming oTItem to oOldItem makes it clear it is the item being replaced. I won't add forwarding aliases, since keeping misspelled names defeats the point. The real check is that the project compiles. The settle and release behaviour should stay exactly the same.